In a networked match where two players on one client are followed by a tie-breaker, only the tied slot respawns, but it gets the wrong local gamepad index. For example, slot 1 respawns as if it were this client's first pad. Tied respawns should keep the same gamepad as that player's slot order on this client.

In PlayerSpawner, the loop over player slots increments localPlayerNum only inside the branch that actually spawns a player. During a tie, the slots that are not tied get skipped, so they never advance the counter. A tied slot that comes after a skipped local slot then calls SetLocalNum with a lower number than in normal rounds, and input gets bound to the wrong pad. I will move the increment out of the spawn branch so it runs for every slot this client controls, tied or not. I will also update the comment to say so. A separate lookup from slot to pad would work too, but a counter that always runs is the smallest fix and keeps the pad order the same as the slot order.

The existing multi-local test is the place to extend. It should set up a two-level playlist and score slots 1 and 2 equally so that isItTie holds. Then it should destroy the players and respawn. Finally it should check that exactly one MovementController exists, with playerNum 1 and GetLocalNum 1.